The SQL executer window's code-behind carries casts that do nothing, so it is harder to read than it needs to be. Results of `VisualUpwardSearch<T>` get cast back to the type just searched for. Lookups over `sevm.QueryTabs` and `sevm.OutputTabItems` get cast to their own element type. The text-editor loop casts through `object` first. I want these no-op casts gone so the tree view, tab close, tab right-click and editor setup code reads plainly. Behaviour must not change: same selections, same null handling, and the same exception path for the "+" tab.

The window has several handlers that find an ancestor control from a mouse event's `OriginalSource`: `TreeViewItem_PreviewMouseRightButtonDown`, `TreeViewItem_PreviewMouseDoubleClick`, `button_close_Click`, `TabQueryControl_MouseRightButtonDown` and `TabControl_MouseRightButtonDown`. Each one calls `VisualUpwardSearch<TreeViewItem>`, `VisualUpwardSearch<TabItem>` or `VisualUpwardSearch<TabControl>` and then applies `as TreeViewItem`, `as TabItem` or `as TabControl` to the result. If the helper is declared to return `T`, which the generic call strongly suggests, that trailing `as` converts a value to its own type. It changes nothing, including when the result is null. I still need to look at the helper's signature to be sure the return type really is `T` and not `DependencyObject`.

The same pattern shows up in the tab lookups. `sevm.QueryTabs.Where(q => q.Header == SelectedTabHeader).FirstOrDefault()` is cast to `SQLExecuterVM.QueryTab`, and the matching `OutputTabItems` lookup is cast to `TabItemVM`. If those collections are typed by their element type, `FirstOrDefault` already yields that type, and the cast only adds noise. When nothing matches, the result is null either way, so `sevm.SelectedQueryTab` and `sevm.SelectedOutputTabItem` receive exactly what they get now. I should confirm the declared element types of both collections on the view model.

I am deliberately leaving alone the casts that do real work. `(SQLExecuterVM.QueryTab)tabItem.Header` and `(TabItemVM)item.Header` read `Header`, which is presumably typed as `object`, so those casts are needed. The cast in `TabQueryControl_MouseRightButtonDown` is also load-bearing: per the existing comment, it throws for the "+" tab's string header, and the surrounding catch relies on that. `(SQLExecuterVM.QueryTab)tabControl.SelectedItem` stays as well, because `SelectedItem` is an object. The aim is only to strip conversions that can never change a value.

The riskiest one is `(TextEditor)(object)x` in the editor loop. A double cast through `object` is usually there because a direct cast would not compile, for example when `x` is an unconstrained type parameter. The collapsed form `(TextEditor)x` compiles only if the static type of `x` is a base of `TextEditor`, such as `DependencyObject`, an interface type, or a type parameter constrained to a base of `TextEditor`. I need to check how `x` is declared before relying on the direct cast. The preceding `x.GetType() == typeof(TextEditor)` check means that, at runtime, the cast succeeds either way.

The same cleanup belongs in a few other places. In the trees view model, the `UngroupAction` group-name lookup has a `Variable` cast that is probably already implied by the type of `Group`. `ToByteArray` creates a `MemoryStream` that is thrown away, and `GetDistinctActions` uses throwaway locals. In the grid code, `(DatasetTabItemVM)(object)tabControl.SelectedItem` can become a direct cast, and its `-1` index handling stays untouched. None of these should alter results.

There is no new behaviour to test. What has to hold is that the project still compiles, which proves the removed casts were truly redundant, and that the handlers behave as before. A right-click on a tree item still selects it. Closing a query tab still finds the right `QueryTab`. A right-click on the "+" tab still ends in the existing catch without changing `SelectedQueryTab`. Every `TextEditor` still gets its resource stream loaded. A quick manual pass over those interactions is probably the most practical check, since this is view code-behind.